When a service-account API key is regenerated without a request body or without an expiry, the default of 12 is not held to the configured MaxAPIKeyExpiry, so a maximum below 12 can be exceeded. The default should be capped like any requested expiry.

Right now the cap only runs when `request?.Expiry is > 0` and that value exceeds `_authOptions.MaxAPIKeyExpiry`. In that case it writes the capped value back into `request.Expiry`. The fallback of 12 is applied afterwards, inside the call to `APIKeyGenerator.GenerateAPIKey`. So with a null request or a null `Expiry`, the check never sees the 12. With a maximum of, say, 6, that key gets 12. The sibling endpoint has the same gap: it skips the check when `request` is null.

I want to resolve the effective expiry first, as `request?.Expiry ?? 12` in a local. Then I apply the cap to that local and pass it to the generator. This also stops the code from mutating the caller's request object. Whether anything later reads `request.Expiry` and relied on the capped value still needs a look. A cap of 0 or less still disables the limit. I'll fix the other endpoint the same way and update both comments.

Tests should cover these cases:
- Maximum 6 with no body, and with a body whose expiry is null: both yield 6.
- Maximum 24 with a request of 48: yields 24.
- Maximum 24 with a request of 10: keeps 10.
- Maximum 0 with no body: still 12.